Nothing in the run tests covers what happens when a runner passes through a turn-door gate into a newly unlocked scene. During the space transition, touch input and the pause button should be blocked. After it, the run should go on in the new scene, with its sky, its background music and its track sections, and the player should then fly. I want this pinned down, because a regression here would leave players stuck or sent back to the old scene.

The gate behaviour runs across several systems. TurnDoorProp is initialised with a data id. PlayerInputController.isCanTouch gates input. GameUIPanel.goPauseBtn controls pausing. GameData.CurRunSceneType holds the current scene, and MainBgController.skyBg holds the sky. The AudioSource on AudioManager plays the music, PlayerMoveController's isFly and flyType govern flight, and the Section objects are laid out from SectionData. The existing tests in this class start runs and step frames with GameScene.RunFrames, but none of them drives a gate. I plan to start a run with scene state (2, 1) set, which probably unlocks the second city. I run to 65, spawn "TurnDoorObs" from the ItemPool ten units ahead of the runner, and call InitData(22). This exercises the real trigger rather than calling the transition directly. That matters because the bug risk lies in how input, UI, audio and scene switching all line up.

The test should check the order of events. Input first goes off within 60 frames. At that moment the pause button is hidden, the scene type is already City2 and the sky sprite is "sky2". Input comes back within 120 frames, and by then the pause button is visible again and the clip is "GameBackground2". The fly should start on a precise frame: it is still off after 26 more frames and on, as TurnDoorFly, after 2 more. Finally, every Section's start scene, read from the index after ':' in its name, should contain "City2" and no "City". This catches old-scene sections left over after the switch. The exact frame counts probably make the test brittle if timings change, but that brittleness is the point.